The stationary stock business object is hard to read and review. Local variables carry cryptic or misspelled names (sat_sel, ST_objs, Used_SLips, cnl, rem, slips_cncnsmD, Roam, usedSlipss for a list of cancelled slips), and there are redundant casts, a pointless nullable wrapper and a stale cryptic comment. Anyone tracing how issued stock, used slips and cancelled slips add up has to decode the names first. I want these methods cleaned up so their intent is obvious, with exactly the same results: same counts, same remaining-slip arithmetic and same status updates.

This class counts main and issued stock, builds the issued-stationary view model list, and works out how many slips of an issued range are still left. The logic is sound, but the names hide it. In getcurrentIssueSrByID the cancelled count is cast to Int64, stored in an Int64? called cnl, and then unwrapped with .Value. A count can never be null, so the nullable only adds noise. In CheckRemainingSlips the consumed total is called slips_cncnsmD and the remainder is called Roam. The comment above it ("Rom = rest - Cncnsm") misspells the variable again and adds nothing. GetAllCnceledSlipsByISSueSTID puts cancelled slips into a variable called usedSlipss, which suggests the opposite of what it holds.

I plan a behaviour-preserving cleanup that stays inside the method bodies. I will rename the locals to what they mean: issueStock, issuedStocks, usedSlips, cancelledSlips, cancelledAndUsed and remaining. I will drop the explicit generic argument on the two Count calls, because type inference already picks the same Queryable.Count overload. I will also remove the (Int64) cast on Current_Sr. total_serial is Int64 and getcurrentIssueSrByID returns long, so the subtraction is already long. I considered renaming the public methods as well, since GetAllCnceledSlipsByISSueSTID and getcurrentIssueSrByID are just as awkward. But other code probably calls them, so renaming them means updating callers outside this file. I will keep signatures and method names unchanged and limit this pass to locals, casts and the stale comment.

The one place where the arithmetic type really changes is getcurrentIssueSrByID. It currently adds an int to an Int64, so the sum is done in 64-bit. With both counts kept as int, the addition happens in int and is then widened to long on return. That only differs if used plus cancelled slips for a single issue passes int.MaxValue. Each count is already an int from Count(), so that is not realistic for one issued range, and I accept it in exchange for the simpler code. Nothing else changes semantically. The SLIP_NO != -1 filter stays, the serial arithmetic in CheckRemainingSlips keeps the same operands and parentheses, and STATUS is still set to 0 exactly when the remainder equals 0.

The foreach in the issued-stationary listing must iterate the renamed query variable. The join's projection, including ST_ISSUE_STK_ID, START/END_ISSUE_SERIAL, STATUS and DATE, stays untouched, so every property read on stock still resolves. I should rebuild the project to confirm that no other reference to the old local names slipped through. They are all method-scoped, so the compiler will catch any I miss.

I am leaving some things alone on purpose. Most methods still create their own db_dalviDorEntities and assign it to the shared context field. CheckRemainingSlips takes a context parameter that shadows that field, and it still calls helpers that create their own contexts. Those are structural issues with their own risk, and mixing them into a rename pass would make this harder to review.

A test should pin down the numbers that feed the UI. GetTotalStationary and CountIssueStationar should return row counts. getcurrentIssueSrByID should return used slips, excluding those with SLIP_NO of -1, plus cancelled slips for the given issue. Current_Sr should equal END − START + 1 minus that sum. CheckRemainingSlips should set STATUS to 0 when the range is fully consumed and leave it unchanged otherwise. Cases with no used or cancelled slips, and a range consumed exactly to its end, are the boundaries worth covering.